When a plugin's XML file lists default roles under each of its modules, the loader ignores them. Every module comes out with an empty list of default roles. As a result the wizard's user pages have no role to give each chosen user, and the standard plugin's module loses its "Standardbruger" role. The roles declared per module in the plugin XML should be read and carried on the module info the loader builds.

Right now the loop over the "module" elements builds each GARRORIOPluginModuleInfo from title, identity, default-chosen and always-chosen. The last argument, the default roles, is always a fresh, empty ArrayList. Any role information the plugin author writes in the XML is dropped, so code further on that hands each chosen user the module's default role finds nothing. To fix this, I collect the "role" elements found under each module element. For each one I wrap its trimmed inner text in a RoleInfo and pass that list in place of the empty one. I keep ArrayList because the constructor already takes it, and this avoids touching the domain type. I scope GetElementsByTagName to the module element so one module's roles do not leak into another's. Because it searches all descendants, a role nested deeper under a module would also count; that probably needs a look against the plugin schema. Trimming guards against whitespace in hand-formatted XML. A module with no roles still gets an empty list, as it does today.

The plugin-loading test should check more than that the standard plugin has a single module. It should confirm that this module's DefaultRoles contains exactly one IRoleInfo titled "Standardbruger". That ties the test to the shipped XML and also covers the loader.